The admin code refers to the content section flags under several inconsistent names: Contents, Site, Normal and Public for pages, and File and Document for files. This prevents the projects from building against a single section enum. The contents picker field should use the one consistent naming for pages, folders and files while keeping the same picker behaviour.

The ContentsField constructor combines ContentSection.Contents, Folders and Files as the default Pickers. Render checks the Contents bit in two places: once to choose the "content" picker mode, and once to emit the content picker icon. The shared ContentSection flags enum now names the pages section Content, so Contents no longer fits. Other callers are being moved from Site, Normal, Public, File and Document to Content and Files in the same effort. I could keep Contents as an alias on the enum, but that would bring back the naming drift this work is meant to remove. So I'm renaming the three references to ContentSection.Content and leaving Folders and Files as they are.

The bit checks stay the same in form. Because Content is 1 and Folders is 2, the picker mode and icon order should not change. A test should confirm that a default ContentsField renders "content" as the picker mode and includes the content open-picker icon. It should also confirm that a field set to Folders only falls through to "folder".